When the reader sends a tag ID in several pieces, the tag field never shows it, because every chunk shorter than 12 characters is thrown away. Pieces should be joined so a split 12-character ID appears like one sent whole. Overlong input should still be dropped, and the "ein"/"aus" status words must not hold up the next ID.

The receive handler currently overwrites PufferString with each read, both through ReadExisting and in the byte-by-byte branch. The display routine then clears anything shorter than 12 characters and anything exactly 13 long. A 12-character ID that arrives as "4A00" and then "B1C2D3E6" is therefore lost: each piece is judged alone and dropped. I will make both receive branches append to PufferString. The display side then has to change with it. The short-length check would now discard valid partial input, so I will only clear the buffer when it starts with "ein" or "aus". That keeps the status words from sitting in the buffer in front of the next ID. The exact-13 check becomes 13 or more, so the buffer resets once it overruns instead of growing for good.

That reset has a cost I accept. A stray fragment followed by a full ID gives 16 characters, so both are dropped, and the next clean ID still shows. The tests should pin down four things: a split ID shows once it is complete, a lone "4A00" leaves the old label in place, a fragment plus a full ID is dropped before the next one shows, and an ID sent after "ein" shows.